The theme code is hard to read because of unclear names. The startup theme-loading branch uses cryptic locals for the saved theme's file name and folder. Worse, the public brush property that reads and writes the MainWindowBackGroundGradient2 node is called BrushPlaceholder, which says nothing about what it controls. I want these renamed so each name says what it holds, with the brush property named after its node. Behaviour must stay the same, including the Left Ctrl bypass of the saved theme.

When ThemeString is empty, the loader builds the path of the saved theme from two locals, TF ("CommonThemeV2") and lfn (the BELBELIO folder under ApplicationData). If that file exists and Left Ctrl is not held, it loads it with loadDocumentFile. Otherwise it falls back to the built-in default. Further down, BrushPlaceholder gets and sets the MainWindowBackGroundGradient2 node through getNodeBrush and setNodeBrush. It only writes when the value is non-null. Its doc comment already says it is the brush view of that colour node, so the name is the only problem.

For the locals I'll use themeFileName and themeFolder. The concatenation and the Left Ctrl check stay exactly as they are, so the resolved path cannot change. For the property I'll use MainWindowBackGroundGradient2Brush, which matches the existing MainWindowBackGroundGradient2 naming. I considered keeping BrushPlaceholder as an obsolete forwarder, but that leaves two public names for one node, which is the kind of confusion I'm trying to remove.

Because the property is public and static, every reference has to move with it. C# callers will fail to compile, so they are easy to find. XAML bindings or x:Static references that use it probably only fail at runtime, so I still need to search the markup. The same sweep also covers locals elsewhere that shadow type names, such as a SHA256 variable and a Directory string. Those renames are behaviour-neutral too. A test should check two things. First, setting the brush property is visible through the MainWindowBackGroundGradient2 colour property, and a null assignment leaves the node untouched. Second, theme loading still picks the saved CommonThemeV2 file unless Left Ctrl is down.